Saved inputs for one problem can end up in the wrong form. The settings file keeps one "[P:name]" section per problem. A problem is currently matched to its section by name prefix, so a problem whose name is the start of another problem's name also picks up that other section. On load its boxes get filled from the wrong section. On save the other problem's section gets replaced as well. Each problem should load and save only the section whose header carries exactly its own name, so that problems with similar names never overwrite each other's inputs.

In CaricaSezione, every line starting with "[P:" turns copying on if it starts with "[P:" + Nome, and off otherwise. Any header that begins with the name therefore counts, so a problem named "A" also matches "[P:AB]". SalvaSezione has the same prefix test. There it is worse: a matching header is rewritten as "[P:" + Nome + "]" followed by the current keys, and its old lines are dropped. Saving "A" thus replaces the "AB" section, renaming it and losing that problem's data. The doc comments even describe the header as "[P:name" without the closing bracket, which matches the loose behaviour.

The fix I want is to require the closing bracket, comparing against "[P:" + Nome + "]". That is exactly what SalvaSezione already writes, so headers it produced keep matching. I prefer this to trimming the header and comparing for equality. It is the smallest change, it keeps the existing StartsWith shape, and it tolerates trailing text after the bracket the same way the current code tolerates anything after the name.

One edge case: a hand-edited file whose header lacks the bracket will no longer load. That seems acceptable, since the writer always adds the bracket. The same prefix test appears in other forms that read or write these sections, and they need the same bracket. The comments saying "[P:name" should become "[P:name]".

A test should put sections for "A" and "AB" in one file. Loading "A" must fill only A's values, and saving "A" must leave the "[P:AB]" header and its lines untouched.